Booking-time lookup breaks on phones set to some regional formats. The date sent to /marcarConsultaHorarios should always have the MM/dd/yyyy form with slashes, like 03/05/2024, whatever the device's language or calendar, so users everywhere can see available slots.

Right now the date goes into the query through the interpolation format `{data:MM/dd/yyyy}`, which uses the current culture. In a .NET custom format, "/" is the culture's date separator, not a literal slash. So on a device whose culture uses "." or "-", the server gets something like 03.05.2024. The culture's calendar also applies, so a culture with a non-Gregorian default calendar can send a different year. The endpoint expects slashes, as the comment notes.

Escaping the slash in the format string would fix the separator but not the calendar. So I'll call `data.ToString("MM/dd/yyyy", CultureInfo.InvariantCulture)` and add the `System.Globalization` using. The slashes stay unescaped in the URL, as they are today. The marcarConsulta dashed date probably has the same culture dependence and needs a look. A test should set CurrentCulture to a culture with a "." separator, and to one with a non-Gregorian calendar, and check that the query carries data=03/05/2024.